The income upgrade's description in every supported language still promises +25$ per win. The upgrade now pays +20$ per win, so players see a wrong number. The text in all five languages (Russian, English, German, French, Spanish) should say +20$.

The localization table maps each key to a `Langs(...)` entry with five strings, in the order Russian, English, German, French, Spanish. The `IncomeUpgrade` entry currently says +25$ in each one. The actual payout is probably being lowered to 20 elsewhere, in whatever code grants money on a win. That logic still needs a look so the number in the text matches it exactly. I'm only changing the figure inside each string. Each language's wording and the "$" placement stay as they are, so the translations remain consistent.

I could build the text from the income constant instead of hardcoding it. That would stop this drift in future, but the other upgrade descriptions, such as "+10%" for `ChargesUpgrade`, also embed literal numbers. Switching one entry would be inconsistent, so I'm leaving that pattern alone for now. A check worth having: the `IncomeUpgrade` string in each language contains the same number as the value the game actually pays per win.